Notification handling fails for organisations that have no preferences row or whose PageFlags is empty or null, because the code assumes both are present. Such organisations should behave as if no page flags are set, so the reported-by-type flag stays false instead of an exception.

Right now the code reads pageFlagsExists.PageFlags directly and hands it to JsonConvert.DeserializeObject. A null preferences object throws a NullReferenceException. A null PageFlags makes the deserializer throw. JSON that deserializes to null, such as the literal null, leaves pageFlags null, and the FirstOrDefault lookup then fails. The comment already says a missing flag leaves it false. A missing row or empty column should fall under the same rule.

I use a null-conditional on the preferences object and fall back to an empty string. The deserializer returns null for empty input, and I coalesce that null result to an empty list. The lookup then finds nothing and isReportedByTypeEnabled stays false. I am not wrapping this in a try/catch, because malformed JSON should still surface as an error and not be treated as "no flags". The same read-and-deserialize pattern appears in the notification-permission helper and in two other event handlers, so those get the identical treatment. Two of their comments need updating too, since they currently say a null value throws.

Tests should cover five cases:
- No preferences row: the flag is false.
- Null PageFlags: the flag is false.
- Empty PageFlags: the flag is false.
- The literal null: the flag is false.
- A valid array with "EnableReportedByType" true: the flag is still honoured.

A final test should show that invalid JSON still throws.